The saved config file isn't applied when the game starts. Music volume, dialogue language, anti-aliasing and resolution stay at their defaults until the player changes a setting. Settings saved in a previous session should take effect as soon as the first scene is up.

PostprocessingControl sets up its own defaults at start by calling SetAAState, SetAOState and SetDofState with its fields. Nothing there pulls in the saved config. So a player who turned anti-aliasing off, lowered the music or picked French gets the defaults back on every launch. I want GameConfig.ApplyConfig to run right after those three calls. If it ran before them, the component's own defaults would overwrite the saved aa value. Hooking it here also means the post effects instance exists when the config pushes its aa flag to it. I still need to check that ApplyConfig loads the file only once, guarded by its didLoad flag, so a later settings change doesn't reread stale data.

Tests need a clean config per run. GameTest should reset GameConfig.gameConfig and clear didLoad. The scene setup should build the player's model with its Animator and AILookAtIK plus a collider the way the first scene does. Then the individual tests can stop adding those pieces themselves. The new test writes a config.xml with a music volume, language "fr", aa false and a resolution, then runs Program.Setup and two frames. It checks that the music RTPC, the dialogue language and GetAAState all reflect the file.